In the constructors of TapsPreferencesModel, the throwaway reads of the AdditionalData property on yPref and y2Pref are stored in locals named foo and bar. These names say nothing about what they hold, and readers stop to wonder whether something was left unfinished. The locals should be renamed so each one clearly shows which preference object's AdditionalData it reads. Behaviour must stay exactly the same.

Every TapsPreferencesModel constructor does the same thing. It creates yPref as a new PencilConfig and reads yPref.AdditionalData into a local called foo. It then creates y2Pref the same way and reads y2Pref.AdditionalData into a local called bar. The comment says the values are discarded and the reads exist only for whatever the AdditionalData getter does. The names foo and bar hide which object each read belongs to, and they make the reads look like leftover debugging. What the getter actually does as a side effect is unclear from here and probably worth a look. I am not changing that behaviour, only naming it better.

I will rename foo to yAdditionalData and bar to y2AdditionalData in all four constructors. That covers the parameterless one, the int-taps one, the string-and-bool one, and the int-taps-and-bool one. Each name now matches its source property. I considered switching to discards, since they would signal "unused" even more clearly. But named locals keep the parallel with yPref and y2Pref readable and stay closest to the current form, so I keep them. Each local lives in its own constructor scope, so there are no naming collisions. Nothing outside these constructors refers to the locals, so nothing else needs to change. No new test is needed, because the order of construction and property reads stays identical. Any existing tests that build the model through each constructor should still pass unchanged.